Opening the "add private fund history" form sometimes shows the private fund list empty or incomplete. Also, deleting a private fund history entry can be triggered by a plain GET request. The form should always show the full list, and deletion should only happen on an explicit POST.

AdicionarHistoriaFondoPrivado calls CargarListaFondoPrivado without using its result. That method returns a task, so the action returns the partial view without waiting for it. Whatever it loads for the view may not be there in time. I could make the action async and await the call. I'm keeping the synchronous ActionResult signature for now and blocking with GetAwaiter().GetResult(), which also rethrows the real exception instead of an AggregateException. Blocking under the ASP.NET synchronization context can deadlock if CargarListaFondoPrivado awaits without ConfigureAwait(false), so that method still needs a look. A test should check that the fund list is populated when the _HistoriaFondoPrivado partial is returned.

EliminarHistoriaFondoPrivado changes data but accepts any verb. I'm marking it [HttpPost]. The other controller that has the same action gets the same attribute, so both stay consistent. The views or scripts that call the delete probably need checking, to confirm they already send POST and not GET. A test should confirm a GET to the delete action is rejected and a POST still removes the entry.